Three small effect scripts have no coverage in the engine job tests: the component that sets an Animation's clip speed, the shield that follows the hunter, and the bingyichong's bomb thrower. The bingyichong bomb work makes the thrower's behaviour matter now. It should fly forward, drop its bomb after one and a half seconds, and remove itself. Each script needs a test that pins its observable behaviour so that regressions surface.

I am adding three facts to EngineJobsTests. For AnimationSpeed I build an object with an Animation holding one clip named "spin" and set speed 0.5 on the component. After one step I expect the clip state's speed to read 0.5, so the script must apply its speed to every clip of animationTarget by the first frame. For HudunFollowPlayer I use Play.Start and Play.Until("HunterSpace") so that a PlayerLogicManager exists. I attach the shield through Fresh.Add, move the player to (3,0,4), step once, and expect the shield on that exact spot. That pins a per-frame copy of the player position. An offset or a lerp would fail it, and I believe that is right.

CreateBomb matters most, because the bingyichong's thrown bomb now runs through it. The other tests wire a spwanBomb hand and check where the burst lands. I load the "bomb" prefab, give it to a new thrower, and step 30 frames. At z of 3 that implies about 0.1 per frame, or 3 per second at 30 steps per second. This is probably worth confirming against the script's real speed rather than assuming it. After 16 more frames, past the 1.5 seconds, the thrower should be destroyed and a "bomb(Clone)" should sit near z 4.5. A further 91 steps should see the dropped bomb gone. That depends on the bomb prefab's own lifetime, which I still need to check. I assert with tolerances of 2 and 1 decimal places so frame rounding does not make the test flaky.